Report headers print the from and to dates by cutting the first ten characters off the full date-time text. On cultures whose short date is not ten characters long, this prints a wrong date: it either drops digits or drags in part of the time. The reports should print the date correctly in the user's own culture format.

Right now the report form builds param_fromdate and param_todate from FromDate.Value.ToString().Substring(0, 10). That only gives a clean date when the culture's short date is exactly ten characters wide, such as "2024.03.15". A pattern like "3/5/2024" would pull in a space and part of the time. A longer pattern would cut the date off. A string shorter than ten characters would throw. The fix is to format the value as a date rather than slicing a string. I cast Value to DateTime and call ToShortDateString, which gives the current culture's short date with no time. I could have trimmed at the first space instead, but that still guesses at the layout.

The same slicing pattern appears in the other report forms, so I change them all the same way and update the comments to match. The cast assumes Value holds a DateTime. One form checks for DBNull first, and the rest probably need a look to see whether a null value can reach them. A test should set a culture with a short date that is not ten characters, for example en-US, and check that the header shows exactly the short date text.